After the tool customize dialog closes, the long-lived main form still holds references to it through its Activated and Deactivate events, and the dialog's timer keeps existing. Closed dialogs should be fully released so they stop reacting to main form events and do not accumulate in memory.

The constructor subscribes mainForm_Deactivate and mainForm_Activated to graphicWindow.mainForm's Deactivate and Activated events, and the comment there admits that nothing ever removes them. ToolCustomizeForm_Closed is currently empty. Because the main form outlives every dialog, each closed dialog stays reachable through those delegates and its handlers still run when the main form gains or loses focus. The dialog's timer is also never stopped or disposed, so it may keep ticking against a dead form.

I'll do the cleanup in the existing Closed handler, since it is already wired up. There I unsubscribe both handlers with -=, which works because EventHandler delegates compare equal when they share the same target and method. Before that I stop and dispose the timer, guarded by a null check in case it was never created. Dispose would be another place for this, but Closed runs when the dialog is shut, which is when the main form should let it go. The constructor comment must be updated to describe the new behaviour. A test should open and close the dialog, toggle main form activation, check that the dialog's handlers no longer run, and check that the dialog can be garbage collected.